When the original is kept and the shape is split into stacked strips, the placed strips still end up over the original. The offset only allows for one height and one gap. The whole stack, including its overlaps and gaps, should sit clear below the original, as side-by-side strips already do.

Right now, when keepOriginal is set, baseBottom is always bottom - height - gap. That moves the strips down by one original height plus the gap, whatever the layout. It works for side-by-side strips (the vertical case), which all share one row. Stacked strips are different: the layout probably builds them upward from baseBottom, with each strip adding its overlap and a gap. A one-height drop then leaves the upper strips on top of the kept original.

The fix is to keep one height for vertical and, for stacked strips, drop by height + (count - 1) * (overlap + gap). The final gap is added in both cases. I only change the offset here and leave the loop alone, so the layout itself stays the same. With count of 1 the stacked case reduces to the old formula. A test should check that with keepOriginal and stacked strips, the top of the highest strip stays below the original's bottom for several counts and overlap values. It should also check that the vertical case is unchanged.